Two problems show up at the end of a level. When a mid-level boss is killed, it can keep taking hits during its death sequence, and more and more explosions pile up where it died. Also, after going from the results screen into the donate menu and then home, the game can stay paused or slowed, because the time scale is not restored. A killed boss should stop reacting to damage, and leaving a level should always resume normal game speed.

In BossController, ChangeHP adjusts currHP whether or not bKilled is already set. Projectiles that keep landing while the boss plays out its death sequence are still processed. Probably that is what keeps re-triggering the "Explotions(Clone)" effects near the body. The fix I want is the narrowest one: return early from ChangeHP once bKilled is true. That stops both damage and healing after death, and the rest of the kill flow stays untouched. For the level exit, the two UIManager paths that call Application.LoadLevel("Level_selector") save and load, but they never reset Time.timeScale. A paused or slowed state set on the result or donate screens therefore carries into the selector. I set Time.timeScale = 1 in both paths before loading, rather than relying on the selector scene to reset it.

For tests, in FinishTests I find the first BossController among Player.Objects. I keep steering toward its position until bKilled, within 30. Then I collect explosions within 3 units of where it died until the object is destroyed, within 3. The number of new ones must stay between 0 and 7. In AfterTests, clicking onDonateMenu and then onHome must leave Time.timeScale at 1 before Restart.